When a player's assistant lock state is recorded, an assistant whose name is contained in another already-stored assistant name is treated as already present, so its entry is never added. Each assistant should get its own entry in the player's stored assistant states whenever its exact name is not yet there.

The player's "assistantsStates" string is a list of name|state pairs joined by ':'. Today the presence check is a plain substring test, assistantsLocked.Contains(asstName). If "Bobby|1" is already saved, the check finds "Bob" inside it and skips appending, so Bob's state is silently lost. The existing comment even says this outright. The string already has clear delimiters: each name comes either at the start or right after ':', and is always followed by '|'. So I can match on ":" + asstName + "|" against the stored string with ':' put in front. That anchors both ends without splitting or reworking the format. I'm choosing this over splitting on ':' and '|' because it is a one-line change. It also leaves the append branches and the stored format as they are.

For edge cases, the empty string still goes through the existing assistantsLocked == string.Empty clause. The first entry is caught by the ':' in front. If a name itself contained ':' or '|' it could still cause trouble, but that was true before too. Other code that reads this string with Contains probably has the same problem and should be checked. A test should store "Bobby|1" and then add "Bob", expecting both pairs. It should also confirm that adding "Bob" a second time does not create a duplicate.